When a queued file is not a usable command, for example truncated or malformed JSON or a command with no parameter objects, its failure is not handled and the file is never filed under Failed. Such a file should be moved to Failed as it is, so one bad file does not get stuck in the queue.

In the catch block, the code reads MoveOnFail from `command.Parameters[0]`, writes LastError and MoveOnFail back, and re-serialises the command over the queue file. All of this assumes there is at least one parameter object. For a file that fails to parse, or a command with an empty or missing Parameters, indexing `Parameters[0]` throws inside the catch itself. The rest of the failure handling, including the move, then never runs. I'll wrap the read, the write-back and `File.WriteAllText` in a check that `command.Parameters` is non-null and has entries. Without one, `moveOnFail` keeps its default of true, so the file goes to Failed untouched. Not rewriting it matters: serialising a half-empty command would replace the broken content that someone needs to inspect. I assume `command` itself is non-null at this point; that still needs a look at how it is initialised before deserialisation.

A test should drop a truncated ExecuteSQL file into the queue and assert that it lands in `~Failed/` byte-for-byte unchanged. It should also check that a genuinely failing job in the same run still gets its LastError recorded and is moved to Failed. The messaging queue has a similar `FirstOrDefault()["Company"]` dereference that I'll also guard.